Three test classes (MonitorTests, AbrirGuardarTests and PlacaTests) each keep their own private copy of the same two helpers. One gets the editors in a parameter table and the other gets the first sub-parameter of a conditional editor. The copies have already drifted in signature. I want one shared version that every test uses, so that later changes happen in one place and the tests read the same way.

Right now MonitorTests has a private `editores` that takes a Monitor and reaches into `m.layoutParametros.layoutValoresInstantaneos`. PlacaTests has one that takes a MainForm and uses `f.layoutParametros`. AbrirGuardarTests has one that takes a TableLayoutPanel directly. All three end up doing `layout.Controls.Cast(Of Object).ToArray()`. The `subParametro` helper, which returns `condicional.LayoutSubParametros.Controls(0)`, is written out identically in all three classes. The duplication is the problem. The AbrirGuardarTests form, which takes a TableLayoutPanel, is the general one, because it already serves both the main form and the monitor's instantaneous-values table.

So I'll put both helpers on the `Ventanas` test fixture class as public shared functions, next to `Esperar`. Every class already calls into `Ventanas`, so that is the natural home. I'll take the panel-based signature and have callers pass `m.layoutParametros.layoutValoresInstantaneos` or `f.layoutParametros` themselves. The results stay late-bound `Object` so that calls like `getValorConfigurado()` still resolve at runtime, and the conditional is passed as `formSelectCondicional` just as before. After that I delete the private copies and point every call site in the three classes at the shared versions. This is only a refactor, so the existing tests are the check: the values they assert on editor indices and sub-parameters should come out the same as before.